Writing a pixel outside the image through SetData on the 8-bit image does not fail. The value silently lands on whichever pixel was addressed last. Reads outside the image already return 0, and out-of-range writes should likewise have no effect on the image data.

Today SetData casts the value to a byte and writes it through dataIterator.PixelDataRef(iRow, iCol) with no range check. The existing comment explains that SetPosition ignores bad coordinates and leaves the iterator where it was. A row equal to the height, or a negative column, therefore overwrites the previously addressed pixel and sets DataChanged. GetData reads out-of-range pixels as 0, so the read and write paths disagree.

I want to return before touching the iterator when iRow or iCol is negative, or when iRow is at least imageInfo.Height or iCol is at least imageInfo.Width. That makes the write a silent no-op, which mirrors the getter. Throwing would break callers that rely on the getters' tolerant behaviour. DataChanged should stay untouched on a dropped write. The colour setters SetRedData, SetGreenData and SetBlueData have the same gap and need the same guard. A test should write once, then write at a row equal to the height and at negative or too-large columns, and check the image still matches an untouched clone.